The Android app and its shared services are full of locals that are assigned and never read. Exception messages are copied into throwaway variables, and leftover test lookups sit inside real flows. These trigger compiler warnings and make the code harder to read. The unused assignments should go, with no change in behaviour.

Across this file, several catch blocks copy ex.Message into a local such as check, a or exceptionstring and then do nothing with it. The remember-me handler also reads the UserName value back from user defaults right after storing it, under a //Test comment, and stores the result in a variable nobody reads. The license lookup assigns errorKEY from getUsernameandLicenseId.Values.First(), which is the same value customerlicid already holds. I'm deleting these statements and leaving everything else in those blocks as it is. The catch blocks end up empty, and I'm keeping them that way.

The same cleanup applies elsewhere. In the shared HTTP service, the method local is dead because getHttpMethod is called again inline when the request is built, and its catch blocks keep their throw and throw ex. Other screens keep their pd?.Dismiss() and alert calls. The delete handler keeps its call to Incidentcs.deleteadaptor. No test can see a difference. The check is a clean build that shows fewer unused-variable warnings, plus a quick pass through login, remember-me and delete to confirm they behave as before.